Opening a truncated volume file, CP file or SFT package should fail with a clear end-of-stream error and must not leave the file locked. Today a half-read file can stay open after the failure, so it cannot be deleted or rewritten. Also, package names read from volumes carry trailing NUL padding, and every caller has to trim it off.

The readers open a FileStream with FileShare.Read and then parse headers and sections straight from it. If the file ends early, BinaryReader throws EndOfStreamException partway through the constructor. Nothing has been returned to the caller, so nobody can dispose the object, and the stream stays open. The CP and SFT parsers already get wrapped in try blocks that release the stream and rethrow. The volume reader probably needs the same treatment. The exception should pass through unchanged, not be swallowed. Separately, PackageContainer decodes a fixed 128-byte UTF-16 field, and the name comes back with trailing '\0' characters. Trimming them at the point of decoding is better than having each caller call TrimEnd.

The volume test should assert the name with no trim at all. I'll extend the missing-file test so that a 100-byte zero-filled .fsd throws EndOfStreamException. It should then reopen that file with FileShare.None, which proves the handle was released. The CP and SFT tests get the same release check.